In the vessel dialog, speeds and consumptions typed into the speed, main-engine and sub-engine grids never reach the saved vessel. An estimation voyage that uses the vessel then works out its bunkers without those figures. The grids should edit the vessel's own data for the speed type of the selected tab, so the saved vessel carries what was entered.

The detail control has a speed-consumption tab control whose selection-changed handler works out a SpeedType from the new index. Today it only uses that to copy in-port defaults. Nothing gives gVesselSpeed, gVesselMain and gVesselSub the vessel's actual rows, so whatever is typed there is not held by the vessel that gets saved. I'll add a helper that takes a SpeedType. It sets each grid's ItemsSource to a small array holding the live objects: Vessel.VesselSpeeds.GetSpeedData for the speed grid, and the two main and two sub consumption rows from Vessel.GetConsumption. Because the grids hold those objects rather than copies, edits land on the vessel in place. I call the helper both when the DataContext changes, using the tab's current index, and when the tab selection changes.

The speed grid edits Ballast and Laden. On VesselSpeedItem these are read-only aliases of BallastSpeed and LadenSpeed, so they need setters that write through. A test should set the first-tab speed row and the first main and sub rows, save the vessel, and pick it into a voyage. It should then check the VLSFO and MGO quantities against figures worked out by hand.